There is no test that the spider-type monkey, once hit by the heavy squishing throw, ends up flipping out and dying normally instead of staying squished. It should keep full height, award normal points and leave the hole off the blacklist. A regression test should lock that in.

The level tests already build scenes with helpers like Level, Holes, Monkey, Floor, Throw, Until and Frames, then assert on GameManager state. I want one more case. A kind-5 monkey sits kinematic at the origin, with a floor piece above it at height 1.79. A type-2 throw lands near it, and I wait until m.deathType reads 1, which is the squish path. Then I keep throwing type-0 objects at its position, ten frames apart and at most 20 times, until m.state reaches 10, the flip-out state. The loop bound stops a regression from hanging the suite.

The test should pin down several things. deathType must fall back to 0 and transform.localScale.y must stay at 2.8, so the monkey is not flattened. The monkey must then be destroyed on its own, and matchScore must be 200. holeBlacklistIndex must stay -1, and NoErrors must pass. Nothing outside this test file needs to change, though I should still check that the current game code passes it.